When print data begins with a text that is only a space, followed on the same line by a right-aligned text such as "Due", the print-data preview shows that text one row too low. Nothing comes between them to start a new line, so "Due" should appear in the first row, as on paper.

The preview page lays out each print object as a Label in a Grid. A whitespace-only first text probably makes the row logic advance or reserve a row of its own. Because no PrintNewLine separates the blank text from the right-aligned "Due", both belong to the same printed line, so "Due" lands in the wrong row. I still need to read the row-assignment code in ShowPrintPageDataPage to confirm the cause before changing it. The fix belongs there: a blank text should share its line with the texts that follow, not start a row. I need to check that this does not shift rows for data that has real text or an explicit new line.

For the test, I extend the existing preview test that already checks "City parking card" and the card identificator. I build a single PrintPage with a " " text and then a right-aligned "Due", and construct the page directly on the UI thread. The test finds the Label whose text is "Due" and asserts that Grid.GetRow on it is 0. This pins down exactly the misplaced row.